The Helpers namespace contains several one-line wrapper classes whose names misdescribe what they call. InstanceHolder22 offers both CreateTable and GetTable, and both build a fresh table structure. StateHolder064.dFFilterStringToList returns a dictionary, not a list. DimensionLookup.BuildKey builds no key; it reads a value out of a tuple. LanternToken.GetLibraryFolder creates the app-data folders. Readers must open each wrapper to learn what a call does. These indirections should go, so call sites say plainly what they do. The report-definition XML store also needs to go through the parts object's setter.

Each of these wrappers forwards one call unchanged. InstanceHolder22.CreateTable and GetTable both call dFGlobals.CreateDataTableStructures with the same arguments. StateHolder064 forwards to dFCommonFunctions.TupleToDictionary. DimensionLookup forwards to dFCommonFunctions.ExtractTupleValue, and its comment is the only place that explains what comes back: the "hierarchy.id" part, or an empty string when the dimension is missing. LanternToken forwards to dFFileFunctions.CreateAppDataFolders. The wrappers add nothing, and their names point the reader the wrong way. A call named GetTable reads like a cache lookup, but it returns a newly built structure. BuildKey reads like string construction. Renaming each wrapper would still leave a needless hop, so I would rather delete them and call the real functions.

That means every caller has to move. The member-selection form's GetTable("MemberSelect", ...) call and the detailed-member CreateTable call both become direct CreateDataTableStructures calls. The read-only tuple check loops over TupleToDictionary(pTuple, ";") directly. The expansion builder's empty-dimension test calls ExtractTupleValue. The same cleanup covers the cache-table wrappers in those files, SharedHolder119.BuildKey and dFGetTableFromCache, which become dFGlobals.GetApplicationData. It also covers the StateHolder115 label helpers, which settle on Escape, and StringJoiner.JoinLines, which becomes string.Concat. That last swap only keeps behaviour if JoinLines never put separators between the pieces. I still need to confirm that before replacing it, because a separator would change the member XML. Before deleting LanternToken, I still have to search the project for any remaining GetLibraryFolder caller, and do the same for the other removed classes. A build will catch misses, but reflection or string-based lookups would not.

SaddleToken is a separate matter. Its comment says it stores a report definition's XML as a workbook part and returns the part's id, but it currently calls clsXMLParts.AddXMLPart. I intend to route it through fSetXML with the same range name, guid and xml. Probably that is the routine meant to set the part for a range. I need to check in clsXMLParts whether fSetXML replaces an existing part or can add a second one, and whether it returns the same kind of id that callers of SaddleToken expect.

Tests should pin down behaviour, not wiring. Saving a report definition twice under one range name should leave exactly one part, and the returned id should resolve to the latest XML. The tuple lookup should return an empty string for a dimension with no entry. It should also return ".7" for "Account=.7;", so that the expansion branch fires only when the dimension is missing. The time-member XML should keep its label, datevalue and attribute order byte for byte.